On Mono, clicking a column header of the phone search grid does nothing, because the header click never reaches the grid's click handling. Header clicks should behave as they do on Windows. A stray database disconnect at the end of one routine should also go.

GridPhone_CellMouseClick in PhoneKeySearch handles only GridPhone.CellMouseClick. It uses ptn and the clicked grid to work out what to do, including for the header row. Mono raises CellMouseClick only for data cells and reports a header click through ColumnHeaderMouseClick. So under Mono the header branch never runs. ColumnHeaderMouseClick uses the same DataGridViewCellMouseEventArgs, so I only need to add it to the Handles clause. A HitTest workaround in MouseClick, as PhoneHisListEdit uses, is not needed here because row headers and the corner don't matter for this grid. PhoneDisp, PhoneChangeDisp and PhoneContactList get the same one-line fix. On Windows a header click probably raises both events, so the handler may run twice for one click. I still need to check that its header branch is harmless if it repeats.

Later in the file, a Sub calls classDB.DB_Disconnect(cnn) after a Try/Catch that only rethrows. It probably duplicates connection handling done elsewhere. I need to confirm where cnn is closed before I drop the call. A test should show that a header click under Mono reaches the handler with RowIndex -1.